The hint manager is out of step with the hero indicator code it calls. It still asks the control bar for the first indicator with a warning alert using the button-state enum value. It also declares the hero-spawn search delegate at the top of the file. The hint manager should build against the control bar's current alert lookup. The hero-indicator warning hint must still find a hero in warning and show its bubble there.

Two places in the hint manager call GetFirstHeroIndicatorWithAlert with HERO_INDICATOR_BTN_STATE.Warning. One is the branch that shows the bubble for ID_HERO_INDICATOR_WARNING and deactivates the hint. The other is the availability check that returns whether such an indicator exists. The lookup now needs a plain alert level rather than the enum, so I'll pass 1, which I take to mean the warning level. I need to confirm that mapping in the control bar, since a wrong number would quietly point the hint at dead heroes or at none. I'll change both call sites together so the check and the display can't disagree.

The file also declares the HeroSpawnSearchCondition delegate globally. That declaration doesn't belong to hint logic. I'll drop it here, but I still need to check that wherever spawns are searched either declares it or no longer needs it, or the build breaks. I'll also look for other callers still passing the enum.

A test should cover three things: the warning hint counts as available only when some indicator is in the warning state, the bubble attaches to that indicator, and the hint deactivates without being marked permanent.